Adding two HashValue instances combines only the first 32 bytes, so for longer hashes such as SHA-512 the remaining bytes of the added value are silently dropped. Add should combine every byte of both operands, and the result should be as long as the longer operand.

Right now Add copies this into a new HashValue, then loops i from 0 to HashLength (32), adding val.hash[i] into the copy byte by byte with wraparound at 256. For 64-byte hashes the upper 32 bytes of val never contribute, and if either operand were shorter than 32 bytes the loop would index out of range. I'll drop the fixed bound. If val.hash is longer than the copy, I resize the copy's hash with Array.Resize, which pads it with zeros, and then loop over val.hash.Length. When val is shorter, its missing bytes simply count as zero and the copy keeps its own extra bytes. The sum stays order-independent, since the result length is the maximum of the two either way.

The summary comment on HashLength must no longer mention Add, because only Initialize depends on it now. The sibling HashValue in the other dictionary namespace needs the same fix. Tests should cover two 64-byte values differing only in the upper half, mixed 32-byte and 64-byte operands in both orders giving equal results, and a byte wraparound case like 200 + 100 giving 44.